Each IPVA lookup builds a brand-new HTTP client just to fetch the dívida ativa page. Creating a client on every query wastes connections and resources when many RENAVAMs are consulted in a session. It should be reused across queries, as the IPVA session already is.

Right now the view model keeps a single `CookieSession` over a client for `Parametros.UrlIpva` as a readonly field. The dívida ativa lookup, though, calls `Cliente(Parametros.UrlDividaAtiva)` inline in the consultation method, so every query constructs a new client. It is probably a new underlying HTTP handler each time, and that is the usual cause of socket churn and exhaustion with repeated Flurl/HttpClient use.

I'll hold a readonly `IFlurlClient` field built once from `Parametros.UrlDividaAtiva`, next to `sessao`, and issue the request through `dividaAtivaCliente.Request()`. The query parameter `renavam`, the `ChamaAsync` wrapper and the string read stay as they are. I'm not folding it into the cookie session, because that session is tied to the IPVA base URL and its cookies. One thing to check is whether `Cliente` sets per-call state that would wrongly persist across uses. A test should confirm that consecutive consultations with different RENAVAMs each send their own `renavam` value and still get the right result.